When the app goes to sleep and wakes while the table's game does not need replacing, the game comes back only partly. The table's pushes are heard again and the table is re-entered, but the game's command-chain votes and the clocks are not. Waking should restore the same listening as a freshly made game, so play continues normally.

At present, setting up a game signs the table's pushes under m_path, then LGGameCommandChain.eventVote with onChainVote, then the clocks, then probably something that settles the user's role. sleepGame stops the pushes, and probably the other events too. The wake path that keeps the game (when m_replace is false) re-signs only the s_pushes and sends gameRequest("enter", null, true). So after a wake, chain votes and clock events probably go unheard, because that path copies only part of the setup.

Rather than add the missing signs to the wake branch, I will move the whole sign-up sequence into one listen() method. Setup and the non-replacing wake both call it, so the two cannot drift apart again. I still need to check that the tail of that sequence sends the enter request the same way the wake branch did, with the same flag. The replacing wake calls make(), which already clears m_role, so the separate reset there is redundant. A test should sleep and wake a game that is not being replaced and confirm that votes, clock events and pushes all arrive, with no handler signed twice.